Drawing the network leaks GDI objects. Each time a vertex is painted, a brush or pen is created and never released, and the same happens for edges. Redrawing a large network, or redrawing many times, steadily uses up GDI handles. Drawing should release its temporary objects once each paint is finished.

In the Vertex drawing methods, each call creates a local GDI object and then draws with it. The plain vertex draw fills with a local brush `b`. The highlighted draw uses a pen `p` for its double rectangle, and the third draw uses a pen `g2`. Nothing disposes them, so they wait on the finalizer, and painting often probably piles up handles. The shared objects such as `Form1.bluepen`, `Form1.font` and `Form1.blackbrush` are static and must stay alive.

I'll call Dispose on the local object as the last statement of each method, after `DrawString`. A `using` block would be more robust if drawing throws, but plain Dispose keeps the edge-drawing code in the same style, since it gets the same treatment for its `p`, `p2`, `f`, `b` and `r` objects. Nothing in these methods hands the local object to anything that keeps it, so releasing it at the end is fine. A test could paint a vertex repeatedly and check that the GDI handle count stays flat.